The paired-geometry edit tests build their sample project with outdated field names. Stops point at their network node through `parent`, transit routes name their type through `agency`, and the transit type table is called `agencies`. This probably no longer matches the project format the store reads. Line segments are becoming editable on the map, and paired edits now behave differently depending on whether the caller names the pairing. These tests should prove that behaviour on a project the loader actually understands. The sample should use the current names: `node` on stops, `ttyp` on routes, and `ttyps` for the type table.

The fixture in PairedGeometryEditTests builds a small project. Two nodes, a and b, are joined by a road and its reverse "road-r". There are two stops, "sa" and "sb", and three transit routes: "line", "line-r" and "other-line". "line" and "other-line" share the segment "segment", and "line-r" uses "segment-r". Each stop names its node through a `parent` field. Each route names its transit type through `agency`. The type table sits under `agencies`, holding one `bus` entry with an id, name, stop layer and color. The geometry, lengths and capacities are all coherent. Only these property names look stale.

Elsewhere the store is changing in ways that make this fixture matter more. `line_segments` is joining `EditableMapCollections`. `pairGeometry` is becoming a nullable bool: when a caller supplies it, the edit counts as interactive and `editReverseGeometry` takes that value. This test is meant to cover editing "segment" and deciding whether "segment-r" follows. If the loader resolves stops by `node` and routes by `ttyp`, it probably does, then with the current names the stops hang loose and the routes have no type. The test could then pass or fail for reasons unrelated to pairing. I still need to confirm the exact names the reader expects. I am not going to keep the old names and add a compatibility alias in the loader. The fixture should describe the real format, not push the store to accept a legacy one.

The fix stays narrow. I rename `parent` to `node` on both stops, `agency` to `ttyp` on all three routes, and `agencies` to `ttyps` at the top level. The inner `bus` object stays as it is, including `stop_layer = "lines_bus"` and `color = "bus"`. Coordinates, ids, segment lists, lengths (100, 120, 90) and capacities stay untouched, so the expected geometries in the assertions should not need to change. I should also check whether other test fixtures in the project still use `parent`, `agency` or `agencies` the same way.

After the rename, the test should pin down three things. With pairing requested, editing "segment" also rewrites "segment-r" in reverse order. With pairing explicitly off, the edit is still interactive but "segment-r" keeps its geometry. "other-line" shares "segment" with "line", so it must see the edited geometry while keeping its own length of 90. If pairing is omitted, `editReverseGeometry` keeps its own value as before, and a case for that would be worth adding.